The candidate lookup for the facet view filter stores its query in a local variable `candidates` and returns that variable on the next line. The variable adds nothing. Clean this up so the method returns the query directly. Behaviour, ordering and the candidate limit must stay exactly the same.

Right now the method builds a deferred LINQ chain over `proxies`. It keeps only users whose `OriginKey` is in `originKeys`, takes `_numberOfCandidates` of them, and projects each through `PrimaryEntity`. `OfType<IUser>` then filters to users, and each becomes a `FacetViewFilterCandidate` with its display name and a profile image URL. The chain is assigned to `candidates` and returned on the very next line. Returning the expression directly removes a local that is never read anywhere else, and it keeps the existing comment about Take running after the link check right beside the query it describes.

Because the query is still lazy either way, evaluation timing and semantics do not change. I leave the operator order alone. Take still comes before OfType, so non-user entities still count toward the limit. That is a separate concern and should not be touched in a pure cleanup. Any existing test of the candidate list (count cap, order, linked-only filtering) should pass unchanged.